On the insights filter screen, tapping a category row such as Analysis does nothing: the category never becomes selected, so readers cannot narrow their insights by category. Tapping a row should select that category. It would also help to have coverage confirming that a free reader who signs in sees the sample insight messages, both editorial and trade, grouped under a single "today" section. These are core reader flows, and nothing currently protects them from breaking again unnoticed.

InsightsFilterView builds its layout in code. CategoriesGrid is a FlexLayout-style container whose BindableLayout items source is bound to "Categories", and each item is a Grid with a CategoryFilteredModel as its binding context and a TapGestureRecognizer. My inference is that the item template's tap command reaches the page's view model through a reference to the element named "CategoriesGrid". A code-built page never registers that name, so the reference probably resolves to nothing and the tap does nothing. I still need to check the template to confirm this.

Rewriting the template's binding, for example with an ancestor-based relative source, is one option. But the template is probably shared or defined elsewhere, and the name-based reference is the convention it expects. So I will make the page itself provide the name. I take any name scope the page already has, or create a new one if it has none, set it on the page, and register CategoriesGrid under "CategoriesGrid". Reusing an existing scope avoids replacing names registered elsewhere. RegisterName throws on a duplicate name, so I need to check that this setup runs only once per page instance. It probably sits in construction.

The UI test should create the page through IFactoryPage on the main thread. It finds the Grid whose context is the Analysis category, fires its single tap recognizer with SendTapped, and asserts that the model's IsSelected is true. A second test maps the token endpoint to return a non-premium token built with AppHost, which needs the DravaLix.Tests.Application namespace. It then signs in through IUserManager and waits until InsightsViewModel.Messages holds exactly one group containing both editorial and trade content. It clears the token cache in a finally block so the signed-in state does not leak into other tests.